Test helpers that need a single text value from the database each open their own connection and bind a parameter by hand. The shared query helper always converts its result to Decimal, so it cannot serve string lookups such as message text or store names. It should cover any result type.

Right now `Sql` in Program opens an Npgsql connection and binds the values as @p0, @p1 and so on. It returns `CDec(cmd.ExecuteScalar())`. Because of that cast, anything that wants a string can't use it. So `JobTests.Message` and `gFnc店舗名称` each repeat the whole connection, command and `AddWithValue` block, with a single `@p` parameter. I'll move the raw scalar fetch into a new helper, `Value`, that returns Object, and have `Sql` call it and apply `CDec`. That keeps every existing `Sql` caller working exactly as before.

A second string-typed helper would split things further. A generic one would be heavier than needed in VB. Returning Object and letting callers cast is simpler. `Sql` has to pass its ParamArray through to `Value` as an array so the values aren't wrapped a second time. The two JobTests helpers must switch their placeholder from `@p` to `@p0` to match the naming. A NULL scalar now reaches the caller as Nothing or DBNull, so `CStr` behavior there is worth a look. Tests should confirm that `Message` and the store name still return the same strings.